When a device keeps reporting an error or alarm code that has no definition, the device's status error list gains a new entry on every poll for as long as the code is reported. The list keeps growing with copies of the same undefined code. Each undefined error or warning code should appear in that list once while it is still being reported. It should still be reported as "Undefined Error" or "Undefined Warning" on every poll. Otherwise the stored status is misleading, and it grows without limit on a device that stays in fault.

In the polling code, there are branches that build a DeviceError for an undefined error code or an undefined alarm code. Each branch uses int.MaxValue and a null detail, with DeviceNotifyTypes.Error or DeviceNotifyTypes.Warning. Each branch then adds that DeviceError to DeviceInfo.Status.Errors without checking anything. The existing comment says so directly: on each poll that still reports the code, it is added again. There are four such branches, two for errors and two for alarms, and all four behave the same way.

The fix is to guard each add. The entry goes in only when the list holds no entry with the same Code and the same Type. I don't use Contains, because a fresh DeviceError is built on every poll, and DeviceError probably compares by reference, so Contains would never find the earlier one. Matching on Type as well as Code keeps an undefined error and an undefined warning that share a number as two separate entries. I leave the nowErrorAndAlarms.Add call as it is, so the per-poll "Undefined Error" and "Undefined Warning" items are still produced every time. Only the stored status list is deduplicated. I also rewrite the comment so it describes recording the code once.

The dialog view model that handles IoT ticks has the same pattern. It adds the undefined error and warning entries to hlgDevice.DeviceInfo.Status.Errors on every tick, so it gets the same guard, keyed on the code. I also need to check where entries are removed from Status.Errors once a code stops being reported. If nothing clears them, an undefined code that comes back later would not be added again. Whether that is correct depends on that clearing path, and I still have to look at it.

A test should poll twice with the same undefined error code and check that Status.Errors holds one matching entry. It should also check that nowErrorAndAlarms gets the item on both polls. The same test should be run for an undefined alarm code. Finally, reporting an undefined error and an undefined warning with the same number should leave two entries in the list, one for each Type.